Stopping a recording while it is paused does nothing useful. The file is not finished and never reaches the recordings list. Resuming a paused recording also re-enables the PC and microphone source buttons, and the "both" button is never disabled while recording. The user can therefore switch source mid-recording, and Stop then takes the wrong path. Renaming a recording to a name that already exists throws an unhandled error and leaves the editor open. Stop should work whether the recording is running or paused, the source should stay locked until Stop, and a clashing rename should show the error and keep the old name.

In StopBtn_Click, the branch comes from whichever source radio button is checked: PC, microphone, or both. Each branch does its work only when recording_flag is 1. A paused recording has recording_flag at 0 and pause at 1, so Stop during a pause skips the StopRecording and file Close calls entirely. The WAV writer stays open with an unfinished header, AddRecording is never called, and control goes to whatever the not-recording path does, probably a message to the user. That is the main bug. Each branch should also run when pause is 1, and it should clear both flags together so the next start, and the Ctrl+F9 handler, see a clean state.

The second cause is in the resume handler, the one that sets pause to 0, hides resumeBtn and re-enables PauseBtn. It sets RecordPCRadioBtn and RecordMicRadioBtn back to enabled. After a resume the user can pick a different source while the devices for the original one are still running. Stop then follows the newly checked button, calls StopRecording and Close on objects that were never started, and leaves the real ones running. The start path has a related gap: it disables only the PC and microphone buttons and leaves RecordBothRadioBtn clickable. I want resume to keep the PC and microphone buttons disabled, the start path to disable the "both" button as well, and Stop to re-enable all three.

I could make Stop remember which source was started, instead of reading the radio buttons. But the existing comment already states that the branch follows the checked button and that the buttons are locked while recording. Enforcing that lock in every handler is the smaller fix, and it keeps that design as it is. I'll update the comment to name all the source buttons and to note that a paused recording has recording_flag 0 and pause 1, since that invariant is easy to miss.

While in the stop branches, I'll dispose the capture objects (wavein, input, or both) after stopping them and closing the files. Each start probably creates fresh devices, so the old ones should release their handles. In the "both" branch both devices are stopped and both files closed before the mix, and disposing them afterward does not disturb the merge of the temp files. Stopping a capture that pause already stopped should be harmless, but that needs a look for the loopback device as well as the microphone one.

The rename handler builds the target from TxtEdit.Text plus ".wav" in the app folder. It uses File.Copy without overwrite, so a clash throws IOException, and that exception currently escapes the handler. Because the copy fails first, the delete never runs. I'll catch IOException around the copy, show ex.Message, close the editor with HideTextEditor(0) and return, so the item and its Tag keep the old name. I'm choosing not to pass overwrite: true, because that would silently destroy another recording.

A test should set up the state recordStart_Click leaves for the microphone: a WaveIn in input, a WaveFileWriter in file1, the path in realfileName, and recording_flag at 1. It should then pause, resume, and check that the PC button is still disabled. After pausing again and stopping, no message box should appear, the list should hold exactly one recording, and the file should open as a valid WAV with its sample rate. A second test should rename onto an existing file and check that both files survive with their contents unchanged.